The UI test suite repeats itself. Several tests start the app and reopen the same pages, languages or values that other tests already exercise. Each repeat costs a full app start and a wait, so I want the overlapping cases trimmed without losing real coverage.

The theory APageOpensWithItsTokensFilled runs six cases. Each one starts the app, goes Home, calls navMenu or changeChannel through window.local_obj, waits for the page, and then asserts that no /#[A-Za-z_-]+#/ placeholder is left in outerHTML. Every case pays a full App.Start. The Disclaimer, User Guide and Screen Size pages are already opened by another test that walks through the channel flow, and the settings and search pages are probably reached elsewhere too. I am deleting the whole theory rather than keeping a few rows, because the placeholder scan is its only distinct check.

Before dropping it, I still need to confirm that token replacement is asserted somewhere else, since it is the one thing nothing else here pins down. In the same pass I am cutting the four-language loop down to English plus Japanese, and dropping duplicate InlineData rows and redundant assertions. Afterwards the remaining tests should still open each page and reach the expected title or element.